The UI process's single-instance name, "WallpaperUI_SingleInstance", is written as a literal in three places in the app lifecycle code. Other parts of the project that need to detect or talk to the running UI should rely on one shared definition, so the name cannot drift between them.

Right now `CheckDuplicateStart` passes the literal "WallpaperUI_SingleInstance" to `SingleInstance.InitializeAsFirstInstance`. It logs that same literal when another instance already holds the name. `CleanupSingleInstance` logs it a third time. Only the first use is functional; the other two are log messages. Still, they must match, or the logs become misleading. Anything elsewhere that probes for the UI instance would need yet another copy of the string, and a typo there would fail silently.

I'll reference a shared key, `Common.Constants.UIProcessSingletonKey`, in all three spots. I still need to confirm that this constant exists in the common constants class with the identical value. If it doesn't, I have to add it there. If the value changed, a new build would no longer detect an older running instance during an upgrade restart.

The restart branch behaves the same as before. A test should assert that the constant equals the previous name, so duplicate detection keeps working.